The Christmas and Halloween daily rewards hand out the wrong pets. GetNavidadPet offers the four elf pets and GetHalloweenPet offers the three special bat, haunt and gargoyle pets. The holiday rewards should instead offer the seasonal pets the events are built around: Christmas should give the tree, reindeer, pajama and Rudolf pets, and Halloween should give the zombie, Halloween and mummy pets. The order stays as it is: the first pet the player doesn't own yet comes first, and once all are owned no pet is given.

Both methods run through a fixed chain of pet enum values. Each one asks PetStats.PetAvailable whether the player already has the pet, returns the first pet that is missing, and returns -1 when every pet in the chain is owned. The logic is fine. The mistake is in which pets are listed: the Christmas chain names ElfTails, ElfZip, ElfGo and ElfBam, and the Halloween chain names BatSp, HauntSp and GargSp. Those are not the seasonal pets the rewards are meant to give.

The smallest fix is to swap the enum members in each chain and leave the flow alone: XmasTree, Reindeer, Pajama and Rudolf for Christmas, and Zombie, Halloween and Mummy for Halloween. I could have moved these lists into arrays and looped over them. But callers only care about the returned id and the -1 sentinel, and a literal swap keeps the behaviour easy to compare. The Christmas chain stays at four pets and the Halloween chain at three, so the "all owned" case still falls through to -1 exactly as before.

I still need to confirm that all seven new members exist in PetStats.PetEnum, and that the elf and special pets are not also handed out by another path that assumed the holidays covered them. Callers of GetNavidadPet and GetHalloweenPet probably show pet art or names by id, and those should be checked against the new pets. A test should pin down three things for each holiday. With nothing owned, the first pet comes back (XmasTree or Zombie). With the earlier pets owned, the next one in order comes back. With all of them owned, the method returns -1.